The object pool quietly covers up mistakes in how it is used. Asking for a prefab name it does not know logs an error and returns null. Handing it an object it never spawned destroys that object without complaint. A null remove is ignored, and empty prefab slots are skipped. These callers are bugs, and today they show up later and somewhere else. The pool should fail at the point of misuse. It must still keep the real case it exists for: a plat removed twice is handed out only once.

Right now the spawn path pulls from the free list in a loop that skips null entries, so instances destroyed with their scene are passed over. If it finds no usable instance it looks up the prefab, logs an error, and returns null when the name is unknown. Remove returns early on null and destroys any object missing from m_PoolNames. FindPrefab skips null slots in m_Prefabs. Each of these guards turns a caller's mistake into a null or a vanished object that surfaces later. I want the plain operations instead. Spawn takes the last free instance or instantiates FindPrefab(name). Remove indexes m_Pools by m_PoolNames[go] directly. Then an unknown name, a foreign object or a null prefab slot throws right where it happens.

On the skip-destroyed loop: Remove reparents returned instances under the manager's transform. So free instances probably only die with the manager itself, but how the manager's lifetime relates to level unloads still needs a look. The double-remove guard stays. A plat can be recycled after its fall and then cleared again with the level, and the Contains check keeps it from entering the free list twice. I'll reword that comment to say this, and update the class summary, because the pool name is stored in m_PoolNames beside the instance, not on the instance.

Tests should check three things. Removing one plat twice and then spawning twice gives two different objects. Spawning an unknown name throws instead of returning null. Removing an object the pool never spawned throws instead of destroying it.